The stream metrics display crashes with a null reference when a metrics update arrives without the common Rx/Tx section, for example before any packets have flowed. This affects both the transmit and receive views. The display should keep working in that case, leaving the packet count, jitter and packet loss fields unchanged, while still updating the other fields it can fill.

In both the transmit and receive branches, the code reads metrics.commonRxTx without any check. The transmit branch writes its packetCount into PacketsSent. The receive branch writes packetCount into PacketsReceived, jitter into Jitter, and packetLossTotal / 100 into PacketLoss. When a metrics object arrives with commonRxTx unset, the first of these reads throws. The rest of the update never runs, so JitterMax, OneWayNetworkDelay and the DSCP handling are skipped too. The nearby UpdatePacketRate call also reads commonRxTx, so its enclosing condition probably already covers some case of this, but the plain field assignments have no such check.

I'll wrap each commonRxTx read in its own null check and leave the surrounding order as it is. The commonRx-based assignments still run between the two guarded receive blocks. When commonRxTx is null, the affected text fields simply keep their previous values, and I won't blank them. commonRx and commonTx are still read directly, and they probably deserve the same look. A test should feed a metrics object with commonRxTx null through both the transmit and receive paths. It should assert that no exception is thrown, that the guarded fields are unchanged, and that JitterMax and OneWayNetworkDelay are still updated.